When a report's main row has a polygrid whose rows cross a page break, the pages that end or begin inside that grid are not tied to the current main row. Subreports already behave correctly. Page breaks inside a polygrid should attribute the closing and opening pages to the main row being rendered, just as subreports do.

In the element loop of Render, subreport and polygrid children are handled together. They reset Y to Top when the page hasn't changed, then dispatch to SubReport or Grid. Only SubReport sets LastRow = Dr, and only when Dr?.Table Is Dt. It does this after its early return for empty data, just before rendering the nested rows. Grid never sets it. So when a page break happens among grid rows, whatever uses LastRow to close and open pages still sees the previous main row.

I'll move the assignment out of SubReport and into the shared branch in the loop, before dispatch, so both element kinds get it. The cost is that an empty subreport now also sets LastRow. That probably does no harm, since no page break can happen without rows, but I still need to check what else reads LastRow. A test should render a main row with a polygrid long enough to break across pages. It should check that the header and footer on both sides of the break show that row's values. It should also check that subreport behaviour is unchanged.